The symbol editor has its drafting numbers and colours typed in by hand across many places. The 0.35 mm line weight, the 3.5 mm text height, the 1.25 and 2.5 mm grids, and the hex colours for selection, pins, anchors and origin are each repeated per tool and in the surface. They can drift apart quietly. Each value should be defined once and shared by every tool and the canvas, with nothing looking different to the user.

Right now CircleTool commits a CirclePrimitive with a literal 0.35 weight. It also paints its cursor cross and its dashed radius preview with the literal "#2F5E8D". The same two literals appear in RectTool and LineTool. TextTool hard-codes 3.5, PinTool uses "#2F8F3B" and puts {2.5} into its status hint, and SymbolEditorSurface repeats 1.25 and 2.5 for snapping and grid drawing. Nothing enforces that a preview colour matches another tool's, or that the snap pitch matches the grid that gets drawn. I'll name the drafting sizes in one SymbolDrafting holder: LineWeightMm, ArtworkTextHeightMm, GraphicsGridMm and BaseGridMm. The colours belong on DraftPainter, since it already owns the painting helpers. Those are SelectionColour, PinColour, AnchorColour and OriginColour.

Each constant has to keep exactly the old value, so output and the on-screen look stay the same. Screen-relative sizes such as PixelsToMm(1.2) and PixelsToMm(4) are per-draw pixel choices, and I'll leave them inline. The CircleTool part is just the weight and the two colour uses. The bounds-outline grey in the surface and the other tools need the same pass. A test should pin the constant values: 0.35, 3.5, 1.25, 2.5, and #2F5E8D for the selection colour. It should also check that a drawn circle carries LineWeightMm.